The chunked downloader's ProgressChanged event gives subscribers only a raw byte count per chunk read. A progress bar cannot be drawn from that without knowing the batch total and the running amount. Subscribers should get a full progress report per update: total bytes for the batch, bytes downloaded so far, and a step message.

Today ProgressChanged is declared as Action<long>. It is combined straight into DownloaderCallbacks with whenProgressChanges, so every read passes its byte delta through unchanged. A UI listener would have to know the batch size and keep its own running sum. Chunks download concurrently, so that sum would also need to be thread-safe. The UpdateProgress type in Launcher.Launcher.Scripts.Core already carries TotalBytes, CurrentBytes and StepMessage, so I am changing the event's type to Action<UpdateProgress> and importing that namespace.

Before the callbacks are built, I compute the total as the sum of Definition.Size over inputFiles and keep a current counter. I wrap the event in a local Action<long> that bumps current with Interlocked.Add, since reads on parallel chunks would lose updates with a plain +=. It then raises the event with StepMessage "Downloading". I keep the internal whenProgressChanges delegate as a long delta so DownloaderCallbacks itself does not change. The counter is local to this call, so it starts at zero on each call, and a retry attempt likely starts fresh; whether re-read bytes make current overshoot total still needs a look. Every subscriber of ProgressChanged has to move to the new signature. A test should check that CurrentBytes rises monotonically to the summed size under concurrent chunks, and that TotalBytes stays constant.